The custom marshaler wrappers spell their `ICustomMarshaler` signatures with the framework type names `String` and `Object` instead of the C# keywords `string` and `object`. This is inconsistent with the usual C# style and trips style analyzers. The wrappers should use the language keywords throughout, and their behaviour and public surface should stay the same.

The material browser entry marshaler, like its sibling marshalers for ILuminaire, IMaterial, ILookatControl and the rest, implements `ICustomMarshaler`. `GetInstance` takes a `String pstrCookie`. `MarshalManagedToNative` and `CleanUpManagedData` take an `Object`, and `MarshalNativeToManaged` returns an `Object`. `string` and `object` are aliases of `String` and `Object`, so nothing is wrong at runtime. The problem is only one of style: these signatures use the type names where C# convention, and probably the project's analyzer settings, expect the keywords.

I'll swap each occurrence for the keyword and leave everything else alone. That includes the lazily created shared instance, the null/IntPtr.Zero checks, the non-owning wrapper built in `MarshalNativeToManaged`, and the 8 returned from the native size method. Because the aliases resolve to the same types, the method signatures and virtual overrides compile identically, and callers and interface matching are unaffected. I'm not touching the odd indentation in `GetInstance` or the existing comments. The same edit has to go into every sibling marshaler so the whole set is consistent. No behavioural test is needed; a clean build with the style rule enabled is the check.